The map-goal names for quest stages (Descent, TomardCage, TomardDown, TomardEscort, ReturnMiner, Return, Entrance, Bridge, Crossing, Shrine, Ember) are currently separate enum values. So a map goal never equals the quest stage it is meant to mark, and goal and stage cannot be matched. Each goal name should be the same value as its stage.

Right now those eleven names are ordinary members of the enum, each with its own value, declared beside stages like Gate, Mirrors, Return3 and None. The enum already handles the guidance text's names as aliases (ReachForeman = Foreman, OpenForgeSeal = Forge, BreakBalrogShield = BalrogMirror), and I'll use the same pattern here. I'll declare each map-goal name as an alias after those and map it onto its stage: Descent to CageKey, TomardCage to GobbosKey, TomardDown to MinerFree, TomardEscort to ReleaseMiner, ReturnMiner to MinerManifest, Return to ReturnToTraders, Entrance to AmbushEscape, Bridge to Balrog, Crossing to BalrogMirror, Shrine to Forge, Ember to Restoring. Aliasing is better than keeping separate values plus a translation table, because one value can't drift from the other.

Dropping Return from its place before Gate changes the numeric values of Gate, Mirrors, Return3 and None. Anything that stores these as integers still needs a look. Any switch that had separate cases for an alias and its stage (say Return and ReturnToTraders) now has duplicate labels and won't compile, so those need merging. ToString on an aliased value can return either name, so nothing should depend on it. A test should check that every map-goal name equals its stage's value.